Movement in PlayerControls only responds to the keyboard arrow keys, so someone playing with a gamepad cannot move at all. The Left, Right, Up and Down movement actions should be driven by the gamepad's directional pad, so the game is playable on a controller.

Right now MovingActions builds each of its four InputActions (Left, Right, Up, Down) with a single binding to a keyboard arrow path such as "<Keyboard>/leftArrow". A gamepad has nothing bound to these actions, so controller input never reaches movement. The smallest fix is to point each constructor's binding path at the matching dpad control, "<Gamepad>/dpad/left" and so on. That keeps each action's name, field and type the same, so code that reads them should probably work unchanged.

Swapping the path means the arrow keys stop working, because each action is given only one binding. Adding the gamepad as a second binding would keep both, but I'm only after the dpad, so I'll leave it as one binding per action. Analog sticks are also not covered. Elsewhere I still need to check whether these actions get enabled and how they are read. A test should send dpad input and confirm each direction triggers only its own action.